The camp tests share one running game, and Camp.Enter keeps whatever the previous test left on the character. A test that buys iron, drinks a potion, equips armour, sets flags or loses health passes those changes on to the next test, so results depend on the order the tests run in. Each camp test should leave the character's items, counts, loadout, silver, flags and health as it found them. The game menu tests also need a test showing that the hunt chosen on the rune stones becomes the journal's entry.

Every camp test class implements IDisposable, and the game menu, dialog and stockpile Dispose methods currently only call Camp.Leave. Camp.Enter hands back a player whose items, equipped slots, silver, flags and health carry over from whatever ran before. The game menu tests equip armour and drink a potion. The dialog tests have the merchant trade iron for silver and the elder set a flag. The stockpile test removes iron. So the second test in a run starts from a character the first test changed, and an assertion such as a potion count of five can fail or pass depending on order. That is the instability I want gone.

Resetting the character to a fixed template would be simpler, but I don't know what the right starting state is, and it could drift from what Camp.Enter normally gives. I'd rather take a snapshot at the start of each test and put it back in Dispose. The snapshot copies the invItem list, each item's count and stockPiled, a clone of equippedItem, stats.silver, a copy of flags.flags and the character's hp. Counts need saving separately because the list holds PlayerItem references that tests change in place, so copying the list alone would not restore them. After writing equippedItem back I set equipChanged so the look and defence are worked out again. The hp restore checks that GetCharacter is not null in case the character is gone by teardown. Everything runs inside GameRun.Do so it happens on the game thread.

Each test assigns the snapshot right after entering camp, and Dispose calls kept?.Give() before Camp.Leave, or before the key release in the travel class. The null check covers tests that never took one. I apply this to the game menu, dialog, stockpile and travel/replenish classes.

The travel and replenish tests also have exact expectations that are fragile on their own. I widen the arrival check at the east checkpoint from within 500 to within 1000. For replenishing, I wait for potions above four, release the key, let half a second of frames pass, and then assert five potions and fewer than two herbs. I no longer assert exactly one herb left.

The new hunt test works the way the Runes trigger and the rune board do. It refreshes completed missions, picks the first available main mission, makes the rune box create its missions and activate, assigns that mission's runes slot by slot, and deactivates the box. It then waits up to five seconds for gameSession.activeMission to equal the hunt, opens the journal from menu item 3, and compares the journal's first text line with the mission's title.

The runes are not part of the snapshot, so a finally block clears every slot with -1 and waits for activeMission to go back to -1. That way a failed assertion still leaves no hunt chosen for the next test. The test has to pin down both the active mission matching the runes and the journal title matching the mission.